The buyer dossier edit screen in the business-line template cannot be relied on today: pieces it depends on are missing or no longer fit, and nothing checks that it works. It should open a new dossier with both steps, general information and process configuration, on one page, including the chosen languages grid and the save button. It should open an existing dossier with its identifier shown but disabled. Saving must be refused unless the current step of the procedure profile offers an enabled save action. Without this, a dossier could be saved on a step that does not allow it.

Right now `BuyerDossierEditController` is a plain class. It redeclares `CurrentStep` as an override on top of the generated base, and it turns the main location through an instance `Transform` on `LocationModel`. The controller relies on a `FillModel` that it overrides, but the generated base has no such method. The `BuyerDossierEditSecondStepPerspectiveEnum` that the second step's model and controllers name does not exist. `StepMetaDataModel` has neither a document type name nor a way to look up a region by name, and the edit screen needs both: the document type goes to the approval workflow it starts. Another file also imports many namespaces (Megatron, BI, dashboards, workflow activities, and others) that it probably does not use and that may not resolve here.

So I will make the controller partial and drop its own `CurrentStep`, leaving the model's current step as the one source. I will route the location through `CommonModelsAdapter.Transform`. The generated half gets a `FillModel` that copies the `InitBuyerDossierEditModel` answer into the model member by member. A member the answer leaves null keeps the model's value, and a null answer does nothing. Then it calls `OnAfterFillModel`. `StepMetaDataModel` gains a `DocTypeName` node and `GetRegionByName`. That method returns null when the step has no regions or none matches the enum's name. I also add the second-step perspective enum with `Default` first, and prune the unused imports.

For the tests, the end-to-end path can only show the refusal. The service host answers the step bare, because the profiles' steps and their actions live in the marketplace backend. I do not want to fake a profile in the host just to reach a successful save. So the web test checks Create, Save and Update in order. Create must return OK and render `incBuyerDossierGeneralInformation`, `incBuyerDossierConfigureProcess`, the `grdChosenLanguages` grid, the `BuyerDossierEditSecondStep/AddLanguage` address and `btnSaveCurrentDossierTop`. Save, posted with the page's `__ModelKey`, must answer Forbidden. Update of `BD-3` must render the identifier field `txtUniqueIdentifierGen` with that value and disabled.

The permissive case goes in a direct test of `BuyerDossierEditSaveAuthorizationAttribute`. I build a controller with an Update model and an empty `StepMetaDataModel` as the current step. With no actions, `ValidateAuthorizationRulesInternal` must return false. After I add an action named `BuyerDossier_SaveDossier` with Enabled true, it must return true. Setting Enabled back to false must make it return false again. That last check pins down that an action which is present but disabled does not count.

One edge case needs care: Update is answered the way a new dossier is. The identifier therefore comes from the request rather than from a stored dossier, and the assertion only checks that the value is shown and disabled. The web test needs the signed-in company reference helper, or the pages will not open.